Importing an external texture mipmap decides whether to recompress the image by comparing the profile's chosen method against a flag that does not clearly mean "no compression". The check should treat only the uncompressed value as raw data, consistent with the other compression checks being updated, and keep building.

Right now GetMipmap asks the profile, through GetRecompressionMethod, which compression to use for the mip. It leaves _imageData untouched only when the answer equals CompressionFlag.Default. Any other value goes through CompressedChunk.CreateDiskData. Elsewhere, "no compression" is being settled on CompressionFlag.None. TFCData stops using ECompressionFlag.None, and the texture storage check drops CompressionFlag.NoFlags. The new mipmap and bulk code already create empty blocks with CompressionFlag.None. Default is probably a leftover name here. If it no longer means uncompressed, a profile that answers None would send raw bytes through the compressor.

The fix is to compare against CompressionFlag.None and reword the comment to match. I am not adding a second case for Default, because one meaning for "uncompressed" keeps this consistent with TFCData and the storage type logic. Any remaining uses of Default or NoFlags in the project still need a check. A test should pin two cases: a profile that returns None yields the original bytes unchanged, and a profile that returns a real method yields compressed disk data.